In the spreadsheet map preview, the helper inside PaintMap that turns longitude/latitude into panel coordinates is named just "P". The same method also uses a loop variable "p", so the code is hard to read and easy to misread. It should get a descriptive name, and the drawing must stay exactly as it is.

PaintMap declares a local function P(x, y). It maps longitude from -180..180 onto the panel width and latitude from 90..-90 onto the panel height. The method then uses it to draw the 30-degree grid lines, with the zero meridian and the equator in gray and the rest in light gray, and to place each point as a 7-pixel filled ellipse. The foreach variable is a lowercase p, so "P(p.X, p.Y)" puts two names that differ only in case next to each other. That is the readability problem. Nothing is wrong with the arithmetic.

I'll rename the local function to PanelPoint so it says what it returns: a point in panel space. I'll keep it as a local function and won't promote it to a private method, because it captures size and is only needed here. A local function is invisible outside PaintMap, so the only places to update are its five calls here: two in the meridian loop, two in the parallel loop, and one in the point loop. There is no behaviour change, so no new test is needed. An existing rendering check, if there is one, should still pass unchanged.